The business-logic layer no longer builds. The audit-flow code that lists a bill's approval steps (including the CC'd operators and auto-step conditions) and the code that returns the steps a bill can be sent back to still call data-access members under names or signatures that no longer fit. The data layer's flow-step and employee-signature queries should be used as they are now, so the project compiles and the audit step display and send-back behaviour work unchanged.

The data-access class has been settled on one set of names, and its flow queries are now public: GetFlowTypeStepList, GetFlowStepList, GetFlowStepCount, GetEmployeeSignature, GetBillSourceButtons. This file still calls GetHisAuditStepInfos and getUserBmps, which no longer resolve. GetFlowTypeStepList takes the same moduleId, atStep, billType, isBase arguments. It returns the step name, operator, stepcode, zfoper, autostep and autostepcond columns that the loop reads, so it is a direct swap. The CC entries' "zfopers" value should come from GetEmployeeSignature(zfoper1), which takes the same comma-separated names string. I would rather swap the calls here than add compatibility aliases in the data layer, because the sibling service files move to the new names the same way. Two other problems in this file also block the build. util.EvalCond is now called with three arguments, so the auto-step check passes null as the third. GetAuditBackSteps stores GetModule's result in a BaseModule variable; it probably returns ModuleBase, so the variable should be typed ModuleBase. That also keeps non-base modules valid there.

Edge cases to keep: an empty autostepcond must still skip the evaluation. The "抄送"/"将抄送" label still depends on atStep == 999 or stepCode < atStep. A test should pin three things. The step list gets its CC entries with the signature string filled in. A true autostep condition still returns 1. GetAuditBackSteps resolves the bill state for a bill module.